Several BusinessLogic screens refer to the filter-panel and content-panel IDs through the bare name `View`. That name is ambiguous or resolves to the wrong thing, so these screens fail to build or pick up the wrong identifier. The F4 expand/collapse highlighting and the focus change after a collapse need to resolve to the shared WinForms view constants without ambiguity.

Today the F4 handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has a width of 0. If it does, it highlights FilterPanelExpandButton, and otherwise FilterPanelCollapseButton. CollapseFilterButton_Click looks up `View.CONTENT_PANEL` with FindPanelById, casts the result to TableLayoutPanel and selects past Controls(0). Both lookups depend on how `View` resolves through imports. In these files that is probably ambiguous now, either because another `View` is in scope or because an import changed. I'll check the imports to confirm the cause.

I could add an import alias or rename something locally. Instead I'll fully qualify both references as `CloudStreet.WinForms.Constants.View`. That is explicit and does not depend on per-file imports, and the sibling screens get the same edit. Behaviour should not change: same constants, same width-zero test, same cast and index. The existing risk stays, which is that the cast or Controls(0) throws if the panel is missing or empty. A test should confirm that F4 highlights the right button in both states and that collapsing moves focus into the content panel.